The NOT operator in VistaDB.Jet evaluates NOT of a null value to false instead of null. That breaks three-valued SQL logic: NOT of an unknown should stay unknown, so expressions combining NOT with other logic can filter rows wrongly. NOT of null should yield null.

Right now the NOT evaluation takes the operand at operands[index] and overwrites its value with a boolean expression: true only when the value is non-null and casts to false. A null operand therefore becomes false. That collapses unknown into false, which is wrong for SQL semantics. In a WHERE clause it may look harmless, but once the result feeds another NOT, an OR, or an IS NULL check, the difference shows. The fix is a conditional: keep null when the value is null, otherwise cast to bool and negate, boxing to object so both branches share a type. Non-bool, non-null values still throw on the cast, as before. I also rewrite the comment to describe the new behaviour.

Callers that consume this result may assume a bool and need a look, probably in the AND/OR evaluators and whatever turns a predicate into row filtering. Tests should pin down that NOT null gives null, that NOT true and NOT false give false and true, and that NOT (NOT null) stays null.